Generating the Banpará export files from the Convênios > Margem Banpará menu silently produces nothing when the program runs on Mono. Pressing Ok in at least one of these forms returns without writing a file, so the bank gets no margin or consignment data. The forms should generate their files under Mono just as they do on Windows, and still refuse to generate when a field fails validation. The three Banpará files (registration/margin, other loans, Feira do Livro) also need automated coverage against a payroll that includes a loan, so their layouts and amounts cannot drift unnoticed.

The Ok handler of the form that fails clears `ActiveControl` so the focused editor validates. Then it checks whether `ActiveControl` is still set, and if so it returns. The idea is that an editor whose validation refuses to give up focus keeps `ActiveControl` set, and then nothing is generated. On Windows, assigning null works and the check passes whenever validation succeeds. Mono ignores the null assignment, so `ActiveControl` stays on whatever editor last had focus. The handler therefore always returns early, which explains the empty output.

I want to keep the guard's meaning: a field that rejects its value must still block generation. So I won't just drop the check, and I won't treat a non-null `ActiveControl` as harmless. My fix is this: if `ActiveControl` is still set after the null assignment, I move focus to `btnOk`. Leaving the editor runs its validation the same way clearing focus would. After that, the handler returns only when `ActiveControl` is set and is something other than `btnOk`. If validation cancels the move, focus stays on the editor and we still return. If validation passes, focus lands on Ok and generation goes ahead. On Windows the null assignment succeeds whenever validation passes, so `Focus` is called only when a field refuses to give up focus, and the behaviour there is unchanged. I could have used `ValidateChildren` instead, but that validates every child, not just the one being left. The focus approach stays closest to what the code already relies on. Other forms in the project probably use the same null-assignment idiom, and those still need a look.

The edge cases are an editor that cancels validation, where we must not generate, and a form where Ok already has focus. In that second case the Mono path sees `btnOk` and proceeds, which is correct.

For the test, I need a loan on the payroll. I'll write a helper that inserts a discount event 300 ("EMPRESTIMO BANPARA", consignable, linked to the financing kind). It also adds a fixed event of 250,00 on bond 1002 for normal payroll only, then reprocesses the current payroll, which is 04/2014. The margin file also needs setup: a `CONTA_UG` row for bank 37 with órgão 4321, and `MATR_037` set so the Banpará registration equals the bond. The other-loans file reads its event list from `DMCS_BANPARA`, so I set that to `|300|`. File dialogs are answered through `Responde`, pointing into a fresh temp directory.

The assertions should fix the layouts. For CadastroMargem, I check the header record with the competence date, the detail for José Carlos Lima, and the trailer count. For MargemConsig, I check the full detail line. It should show a margin of 900,00, which is 30% of 3.000,00, and an available 253,83 after INSS 330,00 and IRRF 66,17 (396,17) and the 250,00 loan. The loan also appears in its own field. The listing grid before generating should hold two employees.

The other-loans file should contain exactly three lines: a header, one detail line with event 00300 and 250,00 flagged "I", and a trailer with count 1 and total 250,00. The Feira do Livro file is driven from the main form's menu with the dialogs' default answers. It should have four lines: header, one line each for Ana Maria Souza and José Carlos Lima, and trailer. Every line should be 200 characters wide, and that check needs LINQ's `All`, so the test file must import `System.Linq`.